Opening a tournament's details takes tickets off the player's local ticket count every time the mission loads. This happens even when the player has not joined or bought back in. Tickets should only be deducted when the player's invite shows they actually entered, so the displayed balance stays correct.

When the mission response arrives in TournamentDetailActions, the handler hides the loading dialog and stores the mission and its missionInvite. Then, whenever a current profile exists, it subtracts mission.costToPlay from appInfo.ticketsAvailable and adds it to ticketsUsed. That check only asks whether a profile exists. So any fetch of a tournament, including simply viewing it, charges the local balance. I'll tighten the condition so the charge happens only when missionInvite is non-null and its status is ACCEPTED or BUY_BACK. Those are the two states where the player has paid to enter.

A null invite has to be handled first, since status is read from it. This is similar to the tightening being made in MissionDetailActions, though there only ACCEPTED charges. Other statuses such as PENDING, ACTIVE or UPDATED should leave the counts untouched. A test should load a tournament with each invite status, plus a null invite. Only ACCEPTED and BUY_BACK should move ticketsAvailable and ticketsUsed by costToPlay.